When a smooth wheel-scroll animation is still running and code asks the scroll viewer to bring an element into view (centred, aligned to top, or aligned to bottom), the jump gets overridden or fought by the ongoing animation. The element ends up in the wrong place. These programmatic jumps should win immediately and reliably, even mid-animation.

The three bring-into-view methods in this scroll viewer compute a target offset from the element's position via TransformToAncestor, clamp it against ScrollableWidth/ScrollableHeight, and then call ScrollToVerticalOffset and ScrollToHorizontalOffset directly. The comment there says these calls jump without animation and leave the wheel target untouched, so the next wheel notch starts from the new actual offset. What it doesn't handle is an offset animation already in flight: that animation keeps driving the offset toward its old goal, so it can overwrite the jump a frame later. The fix is to stop any running offset animation before jumping, using the existing CancelOffsetAnimation. I probably still need to check that it doesn't also reset the wheel target in a way that contradicts that comment.

I cancel in all three methods, placing the call after the element offset has been read and before ScrollToVerticalOffset. Resetting the wheel target instead wouldn't help, because the animation itself is what overwrites the jump. A test should start a wheel animation, call each bring-into-view method mid-animation, and assert the final offset equals the computed, clamped target once rendering settles.